The free-rocket test is fragile where it reads the tree for the race after the rockets run out. Right now it gets there by clicking through the aced-congrats screen and restarting from the results. A refill or offer popup after the results can block that path, so the final check may run against the wrong screen. I want the empty-stock race read reliably, and the test should confirm that the race actually loaded.

At the moment the script plays the rocket race: it presses Accelerate, fires the Rocket, waits, releases, then clicks AcedCongrats/Back and RaceResultVS/Restart. It takes the third tree from that same run and asserts that no Rocket button is present. The weak point is the walk back through the results screens. Once the single free rocket is spent, a refill popup can probably show up after the results and get in the way of those clicks. Then the last tree is not a race at all, and "no Rocket" passes for the wrong reason.

My plan is to end the first run with "quit" straight after the race. I'll get the third tree from a second, fresh GameRun.Run on the same data folder, using GameRun.ToTrack("Button1", "tree", "quit"), and append GameRun.LastTree of that output to the split trees. I prefer a new start over dismissing the popup, because it doesn't depend on which popup appears or what its buttons are called. Since progress persists in the data folder, the stock should already read empty. I'll also assert that "Accelerate [BoxCollider, HUDButton]" is in that tree, which proves we are really in a race. The existing checks stay as they are: trees 1 and 2, the numberOfRocketsLabel of "1", and the purchases count. I still need to confirm that Button1 leads to a track that shows the rocket HUD.